Heart rate readings coming from the sensor never reach the main window, so nothing is collected for the averaged heart rate display. The native tool's helper is also never run at startup. Both should be wired up when the app starts, before sensor data begins flowing.

At startup the App creates mainFrom and then subscribes only mainFrom.MsgSend to thinkGear.MessageBoxEvent. The comment there already states the rule: handlers are attached after the window exists but before the receive thread starts, so no sensor event fires without a listener. Heart beats are the gap. The main window now has a HeartBeatDisplay handler that writes each rate into App.AverageHeartRate, wrapping around, for the timer to average. Nothing connects thinkGear.HeartBeatEvent to it, so I subscribe it right next to the message box handler. Subscribing inside the window instead would risk missing the first beats, or would mean moving the thread start.

I also want CallMySpb's WorkStart kicked off once, just before the receive thread's apartment state is set and it is started. I still need to check whether WorkStart blocks or runs on its own thread, because it sits on the startup path. The tools namespace needs a using directive. A test should pin down that Work logs the native tool's return value, "The return value \"0\".".